The Blitz waiting tab's "waiting for opponent since…" label still reads the creation date from the game reference's old `createdAt` field. The game reference model is being reworked. The label should show the game's creation time from the new timestamp, fully localized, so the waiting screen stays correct.

Right now `UpdateTabWaiting` in BlitzForm formats `gameReference.createdAt` with `StringFormatter.FormatDateLocalized` and injects the result into the localized WaitForOpponent text. The game reference is moving to a new shape. Elsewhere, `status` becomes `state`, `player1.preferences` becomes `OpponentPreferences`, and `JoinGameFindOrCreate` becomes `CreateGame`. So the creation time should now come from `ts_created`. I'll read that field and format it with `StringFormatter.GetLocalizedCompleteDateString`. That formatter probably expects the raw timestamp rather than a converted DateTime, so I'd rather not convert it locally or keep using the old helper.

I still need to confirm what unit `ts_created` uses, seconds or milliseconds, and that the formatter reads it the same way. Otherwise the label will show a wildly wrong date. A zero or unset timestamp is worth checking too.

A test should pin down that a known `ts_created` value produces the expected localized string inside the WaitForOpponent text. The rest of the method stays as it is: the team sprite, the ranked flag and the tournament description.